Several pieces of the level geometry are sized and placed with unrelated shared constants that only happen to hold the right number. The tunnel portal pillars, the rail spacing at the level crossing, and the depot fence use floor-height and road-height constants as plain distances. Any future change to those constants would quietly move or resize these props. Their dimensions should stand on their own, so that tuning road height or floor height never disturbs them. Some local names are also misleading, such as the barrier arm lengths and the bell object. They should say what they hold. The scene must look exactly as it does now.

The scene builders size props by borrowing whatever named constant holds the right number. The tunnel mouth places its two side pillars at ex * (side + FloorH). The crossing lays its two rails at z positions RoadY and 0.75f. The depot fence uses FloorH as both its height and its half-height offset, in "Cit" and in "CitKose". None of these has anything to do with a floor height or with where the road surface sits. The rails are a good example: one is written as RoadY and the other as 0.75f, and that pair is only symmetric if RoadY happens to be -0.75. That is probably true today, but nothing enforces it.

The risk is quiet coupling. If someone retunes RoadY to lift the road, one rail slides off-centre while its twin stays put. If FloorH changes, the portal pillars drift away from the lintel and the fence grows or shrinks. The other builders show the same pattern, with TileLen used for whisper distances and tank diameters and MaskVillage used as a texture stripe period, and the neighbouring files are being cleaned up the same way. I want each of these to hold its own literal value. I'll write 3.2f where FloorH stood as a distance and -0.75f for the first rail, so the pair reads as a mirror of 0.75f. I'll keep RoadY where it really means the road level, as the base of the fence (RoadY + 3.2f * 0.5f).

I did think about adding new named constants for portal inset, rail gauge and fence height instead of bare numbers. Every nearby value in this code is already an inline literal, though: the lintel height, the pillar size and the barrier offsets. A handful of one-use constants would stand out more than they help. The literals sit right next to the geometry they describe, which is how the rest of the file reads.

The names need the same honesty. In the barrier loop, "distance" is really the full arm length (w + 0.4f), and "start" is the length of one of the six painted sections. I'll rename them to armLen and secLen. "bellPill" becomes "bell", since it is just the object carrying the crossing AudioSource. In the passenger-face offset, the explicit (float) cast on ((seatHash >> 4) % 3) is redundant, because subtracting 1f already promotes the result to float. Dropping the cast leaves the value unchanged, assuming seatHash is an integer type, which the bit shift implies.

The edge case I care about is exact equivalence. This only preserves the current look if FloorH really is 3.2 and RoadY really is -0.75 at the moment. I still need to check both definitions before swapping them in. If either differs, the "cleanup" would move geometry, and I'd have to decide which value is the intended one. The other files need the same check for TileLen against 10 and for MaskVillage against 16. The industry scatter's mapMask of 4 should equal MaskIndustry, also to be confirmed.

A test should build the tunnel, crossing and depot zones and compare transforms with the current build. That means rail local z at -0.75 and 0.75, portal pillar x at ±(side + 3.2), fence scale y of 3.2 centred at RoadY + 1.6, and barrier sections of width armLen / 6 * 1.01. A second check should temporarily change FloorH and RoadY and confirm that the rails and portal pillars stay fixed, while the fence base follows RoadY.